If SteamVR's openvrpaths.vrpath has no config entry, registering the driver should still succeed. It should register the driver folder and skip writing the room and tracker-role settings, rather than trying to edit a settings file under a missing config folder.

In DriverInstaller, the registration step adds the driver folder and logs that it is registered with SteamVR. It then goes straight on to Edit on Path.Combine(config, "steamvr.vrsettings") to set up trackers. If the vrpath file lacks a "config" entry, config is probably null, and Path.Combine with a null argument throws. Registration itself has already been written, so the call fails partway. The simplest fix is an early return right after the registration log when config is null. Registration is still useful without the settings, so I won't treat a missing config as a hard error, and I won't invent a default path.

The test removes "config" from the vrpath JSON and calls Register(90, parts, 40439). Refresh should then report registration Yes, with neither roomWritten nor rolesWritten set. I still need to check that Refresh itself copes with a null config.